The response handler for this web-service call deserializes the reply body into a RespostaGeneric before it checks the HTTP status. The status check itself spells out the 2xx range again instead of reusing the flag computed just above it. Non-2xx replies should return their error result without the body being parsed, as the comment above the check already says. The status should be tested in one place so the two checks cannot drift apart.

Right now the code computes sucessoHTTP from CodigoHTTP and immediately builds respostaJSONSerializada. It uses a ternary: it deserializes RespJSON on success or creates an empty RespostaGeneric otherwise. It then logs, and only after that tests `CodigoHTTP < 200 || CodigoHTTP >= 300` and returns early with Valido false and the human/message texts. The empty object on the failure path is never used. The early-return condition duplicates the sucessoHTTP expression, and the comment promising the body is not deserialized only holds because of the ternary.

I will make the guard `!sucessoHTTP` and move the deserialization to just after the early return, with no ternary. On the success path ConverterParaObjeto runs exactly as before. On failure nothing is parsed and the returned fields are unchanged. The log line keeps its own sucessoHTTP branching, so it is unaffected. Deserializing at the point of use is simpler than keeping the ternary and only reusing the flag, because it removes the dead fallback object. A test should check that a non-2xx reply, including a body that is not valid JSON, gives Valido false and the "Erro <code> - <mensagem>" texts. It should also check that a 2xx reply whose code is SUCESSO or SUCESSO_SEM_DADOS still goes through the later branches.